Several names across the admin pages are misspelled or misleading. The shared helper that opens a popup window is spelled "OpenNewWinodw" in StrHelper, and every caller repeats the typo. In the password list page, the dropdown binder is spelled "BindDorpDownList", and the search routine is called "searchOrders" even though it lists stored passwords, not orders. These names make the code harder to read, search and trust. Please correct the spellings and give the password page's methods names that describe what they do. The pages should behave exactly as they do now.

In the password list page, Page_Load calls BindDorpDownList on first load, stores the default filter " 1=1 and InputBy=" plus the current user id in ViewState[vsKey], and passes it to searchOrders. The search button handler, the pager's PageChanged handler, the "all" button (which passes null) and the delete handler all call searchOrders too. lb_Query_Command calls StrHelper.OpenNewWinodw to open ConPwdDetail.aspx in a popup. Nothing is broken. The names are just wrong: "Dorp" and "Winodw" are typos, and "searchOrders" looks like it was copied from an orders page, since this one handles passwords.

I'll rename the methods in place: BindDropDownList, searchPasswords, and OpenNewWindow on the helper. Signatures and bodies stay as they are. The other option is to keep the old misspelled helper as a forwarding alias. I don't think it's needed, because StrHelper looks like an internal utility. All six overloads get the rename, so the overload that takes an int type keeps resolving as before. Since it is a compile-time rename, I need to find every caller across the project. The JiZhang list, Remarks list, Links list and the admin master page all call OpenNewWinodw, and other pages probably do too. BindDorpDownList is public, so an .aspx markup file or another class might reference it, and I should search for that as well. While I'm in the Links page, I'll also rename its terse locals (lp, loc, pd) to match the control IDs they look up. In the JiZhang query page I'll fix ceategory and rename intSr and intZc to sum names, since those fields hold decimal totals.

Nothing at runtime should change, so the main test is that the solution builds with no remaining references to the old names. After that, quick manual checks: first load, paging, the "all" button and delete on the password list should still refresh the grid, and the view command should still open the detail popup at 800 by 400.